Bitmaps2AVI writes broken video when the input bitmaps use an indexed pixel format such as 8bpp indexed. The stream format it writes holds only the bare bitmap header. There is no colour table, so players and codecs cannot map the pixel indices to colours. There is a second problem in the same code. The compression options picked in the save-options dialog have their format and parameter buffers released before the compressed stream is made from them. Indexed bitmaps should produce AVI files that carry their palette, and compression should use the dialog's settings while those settings are still valid.

Today Bitmaps2AVI builds a BITMAPINFOHEADER from the first bitmap, sets biSizeImage, and passes it to AVIStreamSetFormat by ref. The size it gives is Marshal.SizeOf of the header alone. For an indexed bitmap, a DIB format is the header followed by one RGBQUAD per palette entry, and biClrUsed says how many entries there are. None of that is written, so the strf chunk stops after 40 bytes and the indices have nothing to refer to. Changing how the header struct is filled cannot fix this. The format block has to be larger than the struct, and the current declaration of AVIStreamSetFormat can only pass the struct.

I'll change the P/Invoke to take an IntPtr for lpFormat. Then I allocate an unmanaged block of headerSize plus four bytes per entry, marshal the header into its start, and write each entry after it with WriteInt32 of the colour's ToArgb masked to 0xFFFFFF. In little-endian memory that value lands as blue, green, red, then a zero byte, which is exactly RGBQUAD. I only read the palette when the pixel format has the Indexed flag. Otherwise I use an empty array, so biClrUsed is 0 and the block is just the header, the same bytes as now. I could have declared a struct with a fixed 256-entry array, but that wastes space and breaks for palettes of other sizes; the buffer fits whatever Palette.Entries holds. The block must be freed after AVIStreamSetFormat returns and before the hr check throws, so a failure does not leak it. This is probably the only call site of AVIStreamSetFormat, but I should check whether anything else calls it with the old signature.

The ordering bug is separate. After AVISaveOptions, the code calls AVISaveOptionsFree right away, then copies optsBlock into opts and builds opts2 with ToStruct. The comment says so itself: ToStruct copies the lpFormat and lpParms pointers as they are, which means AVIMakeCompressedStream gets pointers to memory that has already been freed. I'll call AVIMakeCompressedStream first, keep its hr, and only then call AVISaveOptionsFree and FreeHGlobal on optsBlock, before the hr check so both paths clean up. I'm assuming AVIMakeCompressedStream copies what it needs from those buffers and does not keep the pointers; the Video for Windows documentation on this should be checked.

Edge cases: a bitmap that is indexed but has an empty palette simply gets biClrUsed of 0. Only the first bitmap's palette is used, the same way the existing code takes the pixel format from bitmaps[0]. Non-indexed formats must come out exactly as before.

A test should write a single 8bpp indexed bitmap with one palette entry set to a known colour, such as RGB 10, 20, 30, then parse the strf chunk from the file. It should check that the chunk size is 40 plus 4 times the entry count, that biBitCount at offset 14 is 8, and that biClrUsed at offset 32 equals the entry count. It should also check that the second RGBQUAD reads 30, 20, 10, 0, which pins the byte order.